Several test classes each carry their own private copy of the same "advance the engine N frames" helper, under different names. Tests should share one frame-stepping helper so they all advance time the same way and there is one place to maintain it.

Today `KitchenRun` has a private `Steps(int frames)` that loops over frames. Its two helpers, the one that looks at a named transform and the one that stands in front of a target, each call it with 6. `ShelterTests` has its own private `Steps`. `WindowTests`, `PizzaTests` and `HoverTests` each have a private `Run`. Each of these copies loops and calls `Engine.Step(0.1f)`, and `KitchenRun`'s loop probably does the same, though I need to confirm its body steps by exactly 0.1f. If it used a different step size, existing timing assertions would shift.

I'll make the `KitchenRun` helper public, rename it to `Run` with a short doc comment, and delete the duplicates. `Run` is the name most copies already use, so only `KitchenRun` and `ShelterTests` need call-site renames. The other classes pick up the shared helper through `using static KitchenRun`. I still need to check that `PizzaTests` imports it too. Any class that kept its own private `Run` would silently shadow the shared one, so every copy has to go. No new test is needed. The existing frame-count assertions, such as hover alpha reaching 1 after three frames and the popup closing after five, should keep passing unchanged and pin the shared behaviour down.